The class flag names are hard to read and do not consistently say what each flag does (for example, `DisableCopy` only restricts copying objects in the viewer). We want clearer, behaviour-describing names everywhere they are used. The stored flag bits and all behaviour must stay the same.

In the viewer-feature setup, `allowCopy` is true only when the class lacks the `DisableCopy` flag and does not extend an external class. The result feeds `ViewerFeature.CopyObject` through `FlagUtility.SetFlag`. The logic is correct. The problem is that the `ClassFlags` member names are vague or inconsistent, so I am renaming them to say what they control. Here that means pointing the copy check at the renamed copy-restriction member and keeping the external-class condition as it is.

I am renaming outright instead of keeping the old names as obsolete aliases. Aliases would leave two names for one bit, which defeats the purpose. The renamed member probably needs to keep the same numeric value as before, and that still needs a check, because the flags come from the database. Every other use of the old names has to move too: the caching check, the ODBC and external-table checks, auto-extend, and the unicode property. The compiler will catch any I miss. A test should pin down three cases. A class with the copy-restriction flag gets CopyObject off. A class extending an external class gets it off. A plain class gets it on.